The job tests for the single game only cover a few paths. Timed games, timed turns, undo and choosing an opponent have no end-to-end coverage. The following should be checked through the menus as a player would use them. The time-limit dropdown should set the clock, and running out of time in a timed game should lose with the time-up dialog. A timed-out turn should pass the move to the computer. Undo should spend a token on the server, both mid-game and after a loss. Browsing opponents should show each one's name, rank and skills.

Right now JobTests carries its own helpers: IsOpen, GameOverDialog, StartSingleGame and PlayToEnd, along with a static list of the four game-over dialog names. PlayToEnd always starts from column 3 and walks right to the first column with room. That works for the current tests, but it ties these helpers to one test class. The new rule tests need the same things, and so do the new job tests. So I'll move the helpers into Harness and delete them from JobTests. The signatures stay the same except for one. PlayToEnd gets an optional first column, defaulting to 3, so existing callers behave exactly as before.

The new tests need two more helpers. Counters(player) counts the cells on SinglePlayerGameManager.instance.gameBoard that belong to player 0 (you) or player 1 (the computer). WaitForYourMove polls "wait 0.5" until the manager is enabled, waiting for a move, and the player type is human. If that never happens, it fails and prints the screen. Because the computer may or may not open, tests shouldn't assume a fixed counter count. They should record the computer's count at the moment it becomes the player's move and assert against that.

For the timed game, I pick dropdown index 2 and expect the TimerText to read "90". I then wait 30 seconds and check the timer is in a small range, 58 to 61, so frame timing doesn't make it flaky. Waiting another 62 seconds should bring up TimeUpDialog with winner set to GameStatus.timeup, and I also check the gold text on that dialog. For timed turns, the same dropdown index should show "5". After letting five seconds pass without a move, the computer should have exactly one more counter, I should still have none, and no game-over dialog should be open.

Undo is the most involved test. I step through the opponents with NextOpponentButton six times, clicking OkButton each time to close the skills window, and expect to land on Magnus. Magnus is probably strong enough to beat a player who always plays the leftmost column with room. That is why PlayToEnd needs the first-column parameter: PlayToEnd(0) should end in GameLostDialog. Before that, I tap column 0, wait for my move, and press UndoButton. My counter and the computer's reply should both be gone, and the server's UNDO_TOKEN good should drop to 2, with TokensText showing "2". After the loss, clicking GameLostDialog/UndoButton should close the dialog and spend a second token. It should also take back exactly one of my counters, reset the winner to noWinner, and return the move to me. The token values assume the fake GameSparksServer starts the player with a known number of tokens. That needs a look in the harness's server setup.

The opponent test checks the first opponent is Dot and that Next shows Pip at rank 2. It also checks the skill window's line in Screen(), matched exactly, including the existing "Very Eratic" spelling. I don't plan to fix that spelling here. After OkButton the window should be closed. Going back twice with Previous returns to Dot, whose skills button shows "aggressive". Starting a game with Pip should log opponentName=Pip. Once the game has started the Next button is off, which the screen shows as "[NextOpponentButton (off)]", so that text is what I assert.

Harness now needs using Connect4 and Xunit, for the manager types and for Assert inside WaitForYourMove. These tests depend on real waits running the game clock, so their timing bounds are kept loose on purpose.